When a proxy with a username and password is configured, the credentials passed to WinINet have the wrong length, so proxy authentication can fail or send truncated data. Each time the proxy is set, unmanaged memory is allocated and never released. Authentication should work reliably and the repeated calls should not leak.

The method passes intUserName and intPassword, both IntPtr values, to InternetSetOption with options 43 and 44. For the length it uses Marshal.SizeOf of the pointer itself, so WinINet gets the size of a pointer (4 or 8 bytes) instead of the string length. Long credentials probably get cut off. The right value is the byte count of the string as stored in unmanaged memory plus one for the terminating null. I'll use Encoding.Default.GetByteCount of id and password plus one. That should match the ANSI allocation, but I still need to confirm that the pointers come from Marshal.StringToHGlobalAnsi.

Nothing is freed afterwards. intptrStruct comes from the CoTaskMem allocator, so it gets Marshal.FreeCoTaskMem. The proxy and proxyBypass strings in struct_IPI and the two credential buffers get Marshal.FreeHGlobal, which fits an HGlobal allocation. I'll check each allocator before pairing it. Freeing right after the option 38 call should be fine, since InternetSetOption probably copies the data. A test should set a proxy with credentials longer than a pointer and confirm that authentication succeeds.